The job tests for the order-save flow (J04), the history export to Excel (J16) and the contract renewal (J20) exist twice: once in this per-job test class and once in DialogTests. Each copy drives a modal dialog or a file export and writes to the shared database, so running both doubles the slow, dialog-bound work and adds state churn that other tests in this class can trip over. These three jobs should be covered in DialogTests only. The per-job class should say where they live, so the gap in its numbering does not look like an oversight.

This class has one test per job, numbered J01 upward. Three of them are unlike the rest. J04_ACallOrderIsSavedAndListed fills in the customer fields and answers the FrmSave dialog with ClickButtonOf before clicking button6. J16_TheHistoryExportsToExcel switches to tab 1, calls Export("cmdExl") and reads the file it writes. J20_RenewingTheContractChargesTheMonthlyFee answers FrmContract before clicking button43. All three depend on a modal window or a file being handled, and DialogTests is where those jobs are meant to be covered. Keeping a second copy here means the same slow dialog-driven work runs twice. It also means any fix to dialog handling has to be made in two places.

The duplication also matters for shared state. J04 sets R_CONTRACT_USECNT to 0 on customer f_seq = 1 and inserts an N_ORDER row. J20 sets R_CONTRACT_USECNT to R_CONTRACT_CALLCNT and F_CUST_AMT1 to 50000, then adds a row to N_BRAN_AMTHIS. Neighbouring tests here read the same customer. One asserts the 적립금 text built from f_cust_amt1 and checks that the 계약콜 text starts with "계약콜 : 300콜". So tests that rewrite that row probably make the class sensitive to run order. Taking them out of this class removes that writer from it.

I considered leaving these tests here and deleting the DialogTests copies instead. But the dialog helpers and the intent to group modal-driven jobs point the other way, so these copies are the ones to go. Before deleting, I still need to confirm that DialogTests really has equivalents for all three and that they assert the same things. For J04 that means the row-count increase in N_ORDER, the cleared T_CUST_HPNO, and the formatted "010-1111-0000" in dataGridView1. For J16 it means the "파일이 생성되었습니다" message and the address in the exported file. For J20 it means a usage count of 0, a balance of 20000, and one more N_BRAN_AMTHIS row. If any of these assertions is missing there, I should move it over rather than lose it.

Nothing else in this class should need to change. The surrounding tests keep their names and bodies. The section comment above the tests will note that J04, J16 and J20 are in DialogTests, so a reader scanning the numbering does not think they were dropped. After the removal, this class may no longer use some of its helpers, such as Export or ClickButtonOf, or imports like the one needed for File. I should check whether anything else still uses them rather than assume. An unused helper is harmless, so I would leave it unless it is clearly dead.

For verification, running this class on its own should still pass, and the tests that read customer 1 should be stable in any order. DialogTests should still show the three jobs passing there, so overall coverage of the order save, the history export and the renewal charge stays exactly as before.